Every method, accessor and constructor in this utility file carries an attribute that forbids the JIT from inlining it. The set is large: serialization helpers, language selection, the type converters, base64 helpers, internet tools and the post submitter. Several classes also declare empty constructors, one of them static, that do nothing. None of this is needed. The attributes block inlining of trivial getters and setters, and they add noise and an extra using directive. The file should read like ordinary hand-written code. Behaviour and public surface stay the same.

Right now almost every member in this file has `[MethodImpl(MethodImplOptions.NoInlining)]` on it. That covers the static `Serialize`/`Deserialize` helpers, the `LanguageSelection` property accessors and constructors, the converter overrides, the `BasicEncryption` base64 methods, everything in `InternetTools`, and the accessors and methods of `PostSubmitter`. Marking members this way stops the JIT from inlining even the one-line getters such as `Url` or `PostItems`. Nothing in these bodies relies on having its own stack frame, such as stack-walking or caller-sensitive reflection. So the attribute gives no benefit and carries a small runtime cost on the hottest, simplest members.

The second kind of clutter is the explicit empty constructors. `SerializationHelper`, `LanguageSelectionConverter2`, `LanguageSelectionConverter`, `BasicEncryption`, `GenericConsts`, `StreamBasedSerializationHelper` and `InternetTools` each declare a public parameterless constructor with an empty body. `InternetTools` also has an empty static constructor. None of these classes declares any other constructor. For those, the compiler emits exactly the same public parameterless constructor when none is written, so deleting them keeps the public API as it is. `GenericConsts` is internal and keeps its implicit public constructor too.

The static constructor needs more thought. An explicit static constructor, even an empty one, stops the type from being marked `beforefieldinit`. That changes when the runtime may run type initialization. `InternetTools` has only the static fields `online` and `finished`, with no initializers in the lines I touch, so type initialization does no observable work. Allowing the relaxed timing cannot change results. I should still confirm there are no field initializers further down in that class before deleting it.

I am keeping the constructors that do real work. These are `LanguageSelection`'s constructors, which fill `possibleLanguages` or chain to one another, and `PostSubmitter`'s chained constructors, which set `m_type` and the URL and values. Only their attributes go. Once no attribute is left, `using System.Runtime.CompilerServices;` has no other use in this file, so it goes too. Before removing it I'll check that nothing else in the file, such as another attribute from that namespace, still needs it.

I considered only swapping `NoInlining` for a neutral option, or keeping it on the methods that do I/O. There's no reason to keep it anywhere. None of these methods is called through interop or needs a distinct frame, and a partial cleanup would leave the inconsistency in place. Removing the attribute everywhere is the simplest rule and the easiest to review. Method bodies, signatures, access modifiers and the `GenericConsts` constants all stay untouched.

For verification, the project should build with no warnings about missing namespaces. A reflection-based test can pin down that each affected class still exposes a public parameterless constructor, and that `Activator.CreateInstance` works for the two converters and `SerializationHelper`. This matters because type descriptors and converters are probably created that way. Behavioural tests should round-trip a string through `EncryptStringBase64`/`DecryptStringBase64`. They should check that `LanguageSelectionConverter.GetStandardValues` returns the same list as `new LanguageSelection().PossibleLanguages`. They should also check that a new `PostSubmitter` still defaults `Type` to `PostTypeEnum.Post`.